When the notify dialog is shown for an invalid-confirmation case, the rule choice is hidden from the user. Even so, pressing OK can still overwrite a saved rule for the current site. That choice should leave the site's existing saved rule exactly as it was, because the user never made a rule choice.

Today the loop over PEConf.Instance.SavedRules treats any entry that starts with refurl plus "/", and whose last slash sits at refurl's length, as the site's existing rule. It replaces that entry based on radioButtonThrough and the other radios, and it does this whatever isValid is. For ConfirmInvalid those radios are hidden, so their default state silently rewrites the site's rule. Only the add-new branch is guarded by isValid. The fix is to require isValid in the match condition too. Then non-matching and matching entries alike fall through to being kept unchanged. This is simpler than adding a separate skip branch, and it reuses the same flag that already guards adding. The comment above the add block needs rewording to match.

The test for ConfirmInvalid should seed a SITE+"/Notify" rule next to "(default)/Confirm". After OK, it should assert that both rules survive unchanged and in order, and that the result is still Allow.